Switching weapons mixes up their ammo. After I change from the starting weapon to another one and then switch again, the counts go wrong: ammo from one weapon shows up on another, and what the weapon I just left had is lost. The bullet counters on screen also do not follow the current weapon. Only the grenade count updates. Each weapon (Knife, Electric, Gas and the others) should keep its own current bullets, total bullets and magazine across switches. The HUD should always show the active weapon's numbers. Shots sent over the network should also say whether the shooter is in mech form.

Each weapon-switch branch works the same way. It first writes currentBulet, totalBulet and currentMag into currentbulets, totalBulets and mag at indexWeapon. It then loads the new weapon's values from a fixed slot: 1, 2 (Knife), 3 (Electric) or 4 (Gas). But every one of those branches sets indexWeapon to 0, not to the slot it just loaded. On the next switch, the active weapon's live ammo gets saved into slot 0. That overwrites the first weapon's stored counts, and the real slot never gets updated. This is the ammo bleed players see.

The fix is to set indexWeapon to the slot each branch actually loads from, so the save step and the load step use the same index. I could build a shared switch helper, since the branches are nearly identical. I'm keeping the change small and only fixing the index in place. One edge case still needs checking: switching to the weapon that is already selected. It should be harmless, because the save and the reload now use the same slot.

For the HUD, the block that writes currentGrenadeText should also write currentBulletText from currentBulet and totalBulletText from totalBulet. Then the bullet counters follow both switches and firing. The PlayerTests setup already creates all three Text objects, so those references should resolve in tests.

The Shoot RPC gets scriptPlayer.isMech as a fourth argument. RPC arguments have to match the receiver's signature on every peer. So the Shoot handler, which I still need to find and check, has to accept that extra bool, or the call will fail. Tests should pin down three things. A round trip between two weapons, with firing in between, must bring each weapon's current and total bullets back intact, and slot 0 must not be touched. The bullet text must match the active weapon after a switch and after a shot. The shot sent over the network must carry the mech flag.